The distance signal carries the running total, while the achievement distance signal carries only the new metres. So everything listening to distance has to remember the last value and take the difference itself. Both signals should report just the new metres, once each.

Right now, when the truncated total passes _reportedDistance, the calculator first dispatches playerDidRunAchievementDistanceSignal with the difference. Then it updates _reportedDistance and dispatches playerDidRunDistanceSignal with the whole total. Because the two signals carry different meanings, the score listener keeps its own _lastDistance starting at -1. That means it gives no points for the first report and has to guard against zero or negative steps. I'd rather compute the new metres once, store the total, and send that same amount on both signals, distance first and achievement second. Keeping a second total in the scorer, or making the achievement code rebuild totals, would only spread the bookkeeping around.

The scorer then adds the new metres directly, doubled under the booster. I'll also make it dispatch playerDidScoreSignal with the points instead of currentScore, so it matches. Any other listener that expects a total, probably UI, still needs a look. The distance achievement test should dispatch playerDidRunDistanceSignal with 1. Tests should check that the first metre now scores and that no metre is counted twice.